The base service class for our HTTP services can only issue GET requests. The server's PDF combine endpoint expects the list of requested pages as a JSON body sent with a POST, and the service that asks for the combined PDF has no way to make that call. Derived services need a protected way to POST an object as JSON and get back a typed answer. That call should behave like a GET: the same network check, the same optional timeout for the response headers, caller cancellation, the same reading of the answer and the same error reporting.

Today the protected GetAsync<T> checks the network with EnsureNetworkAsync, then calls a private SendAsync(Uri, token, timeoutForHeaders). That method links a headers-timeout token source to the caller's token and calls the HttpClient's GetAsync with ResponseHeadersRead. It catches an OperationCanceledException that happens when the caller did not cancel, which is probably how it reports the headers timeout. GetAsync<T> then checks IsSuccessStatusCode, reads the body and deserializes it. All of that error and body handling is tied to GET only because the inner call is HttpClient.GetAsync.

I don't want to copy the whole read-and-report block into a second public method. Instead I'll move the body of GetAsync<T> into a private generic SendAsync<T> that also takes an optional HttpContent. GetAsync<T> then just forwards to it with null content. The new PostAsync<T> serializes the data with JsonConvert into a StringContent using UTF-8 and "application/json", and forwards it with no progress reporter. The low-level SendAsync also gets the content. It builds an HttpRequestMessage and calls HttpClient.SendAsync, choosing GET when the content is null and POST otherwise. It keeps ResponseHeadersRead and the linked timeout token, so the timeout and cancellation paths stay the same for both verbs. Adding a separate HttpMethod parameter would be more general, but nothing needs PUT or DELETE yet. Tying the verb to whether there is a body keeps the signatures small, and I'll note it in a comment.

The request content has to be disposed whether the call succeeds, fails or throws from EnsureNetworkAsync. Wrapping it in a using block in SendAsync<T> handles success and failure, but not a throw from EnsureNetworkAsync, which runs before the using; using tolerates null, so the GET path is fine. PostAsync<T> has no progress parameter, since upload progress isn't wanted here. I'll need System.Text for Encoding. The PDFCombineService that calls PostAsync<PdfCombineResponse> comes in alongside. Existing GetAsync callers such as the document, brand, type and search services keep the same signature, so they shouldn't need changes.

A test should check three things. First, PostAsync sends a POST with a JSON body and a content type of application/json; charset=utf-8, and deserializes the answer. Second, GetAsync still sends a GET with no body. Third, a non-success status on a POST is reported the same way as on a GET. It should also cover a headers timeout on a POST that surfaces like the GET timeout, and a caller cancellation that still comes through as cancellation.